The communication server only handles Modbus RTU channels. A configuration can list Modbus TCP channels (server address, port, timeouts, unit-id scan range), but they are not scanned, bound or served, so TCP devices are out of reach. Channels of either kind should be scanned for devices, bound to communication relations, and carry framed read and write requests. A TCP channel should understand the same request headers and apply the same reply parsing and data-length checks as an RTU channel, so that clients see no difference. Also, an RTU scan should open the port whenever the channel is not already connected.

The RTU channel handler already does the work a TCP channel needs for request handling. ToModbusFrame turns a header string such as FUNCTION="3" READ_ADDRESS="10" READ_COUNT="2" into a ModbusFrame. Parse turns a reply buffer into a frame. ValidateData checks that the data length equals the sum of the type sizes. All three are private instance methods, but none of them reads instance state. Copying them into a TCP handler would make two header parsers that could drift apart. So I plan to make them internal static and call them from the TCP handler, which keeps one set of rules for both transports. Transfer now calls ToModbusFrame without this. IsCoilOn and ParseToString also touch no state, so they become private static for consistency.

The scan path has its own problem. ScanNetwork opens the port only when _CommunicationState is Disconnect, UnInitialize or Aborted. The comment above it says the port is opened whenever it is not already connected. Those two do not match. After Initialize, for example, the state is Initialize, which is not in that list. A scan then probably runs against a closed port, and every address reports no device. I will change the test to _CommunicationState != CommunicationState.Connect so the code matches the comment. A failed open is still only logged and the scan still runs. That behaviour is documented, and I am keeping it.

The using alias that pins GenericScanResult to Velledex.ModbusRTU.Driver has to go. The TCP handler refers to GenericScanResult.GenericNetwork from a TCP driver namespace. The name probably needs to resolve to a shared type or come from each file's own driver imports rather than be fixed to the RTU driver. I still need to check that the RTU file compiles and picks up the intended GenericScanResult once the alias is gone. The server handler also has to create TCP handlers for each TCP channel in the configuration. That lives in other files, along with the new TCP handler itself.

The tests should drive the server handler over one RTU channel and one TCP channel together, using simulated slaves. They should call Scan repeatedly until it stops returning ScanAgain, and check the devices found on each channel. They should run the same read header on both transports and assert matching parsed results and data validation. For example, a read of two words should pass with two two-byte types and fail with a single one. One more test should cover a scan right after Initialize and check that it opens the RTU port and finds slaves 1 and 3.